After a successful sign-in, the app keeps the user's password in the application Properties dictionary, next to the user name. The password should no longer appear there, while saving, deleting and checking for saved credentials keep working as before.

Today SaveCredentials writes both UserNameKey and PasswordKey into Properties. DeleteCredentials removes both keys, and DoCredentialsExist checks that both keys are present. The user name can stay in Properties, but the password should move to Xamarin.Essentials SecureStorage, which the platform keeps apart from the app's Properties. The three methods are synchronous and their callers expect that, so I won't make them async. Instead I'll block on SetAsync with Wait() and read GetAsync(...).Result. Blocking like this could deadlock if it runs on a UI synchronization context, so that needs a look. SecureStorage.Remove is already synchronous.

For the existence check, a missing secure entry comes back as null. So "credentials exist" means the user name key is in Properties and the secure lookup returns a non-null password. The sign-in test should assert that "Password" is not among Application.Current.Properties.Keys, which probably matches PasswordKey's value. The test host also needs a working SecureStorage, and that still needs checking.